The MODFLOW result converter still mishandles several real inputs. It does not recognise double-precision concentration files written with the transport header. It mishandles compact budget records that carry a layer indicator array. It fails on the second time step when resampling to an output grid coarser than the model's. It also accepts a name file whose DIS package reads but whose BAS6 package is missing, as if the model were usable. These files should convert correctly, and an incomplete model should be reported as an error with nothing loaded. The tests should lock each of these cases down.

The precision probe for head, drawdown and concentration files tries single precision and then double precision, reading memSize as i times 4. A concentration file's transport header differs from a head record: it holds ntrans, kstp, kper and a single time value, which is 4 bytes less than kstp, kper and two time values. So a double-precision concentration file never parses two records in a row under either attempt, and the probe returns 0. I am adding a third pass that is double precision with the transport header, with memSize capped at 8 by taking Math.Min(i, 2). Single precision stays the first try, so existing files are detected as before.

For the tests, the form test already writes a single-precision c.ucn. I will write a second file, d.ucn, with precision 2 and the transport flag. Both files then go through the same loop. Each must yield 1 item, 1 species, 3 time steps, 2 columns, 2 rows and 1 layer, and each log must say the data are concentrations. Running both files through the same assertions also shows that the new pass leaves the single-precision case alone.

For the budget file, I append a RECHARGE record to f.cbc. It is a compact record with a negative layer count and method code 3, a layer indicator per cell followed by all the values. The layer indicators are 2, 1, 1, 1, 1, 2. The item names must grow to include RECHARGE. The bottom z layer is model layer 2 and rows are flipped, so the expected slice is 0, 0, 6 over 1, 0, 0. I still need to check that the budget reader handles code 3 this way: all layer indicators first, then all values, each value placed at its own layer. The test is meant to pin that order down.

The resampling bug is in the time-step loop. After a resampled step, H is left on the output grid. The reset to no-data then loops over nLay, nRow and nCol of the model grid, so the next step works on an array of the wrong shape. Trimming the reset loop would not help, because the next step still has to read model cells into H. So when radioButton_Resampling is checked, I reallocate H to the model dimensions at the start of each step. To exercise this, OpenWithModel has to write two time steps instead of one. With a 30-unit output cell size, which is coarser than the model, the test deletes the earlier outputs and runs again. It then checks that the step-2 value at one cell is the step-1 value plus one. That relies on the written heads rising by one per step, which holds for the existing expectations.

For the name file, the error path already shows "Error encountered while …" and sets OK to false. However, _DisFileData1 stays populated, so the caller probably treats the DIS data as a usable model. The fix is to null it in that handler, because DIS data without its BAS data cannot be used as a model. The test writes nobas.nam, which has only a DIS line pointing at the model's m.dis. It lives in the model directory so that the DIS file resolves. The test expects the error prefix and NLAY back at "0". The P6 test needs the model directory kept in a variable so the file can be written there.

The reader also opens files with FileShare.ReadWrite now, so files still open elsewhere can be read. That change is not exercised directly here. It probably only matters when a model run still holds the file open.